Several load and info paths misbehave and nothing in the test suite catches them. After a preferred load format is set and later cleared, GetInfo can keep forcing the old format instead of detecting the real one. A stream load that asks for fewer pages than the file holds should return once those pages are read. A BMP whose header gives a file size of zero should still load whole when fed in small chunks. A 32-bit image with alpha should come back from TIFF with its colour and alpha unchanged. Each of these needs a test that pins it down.

GetInfo writes a preferred format into m_fileInfo with flag 4096 before it calls L_FileInfo. When PreferredLoadImageFormat is null, the format is -1 and neither field is touched. If an earlier call set Flags to 4096, the flag stays, and the engine keeps forcing the old format. The fix clears Flags to 0 in the -1 branch of both GetInfo overloads. The test sets the preferred format to Tiff and checks that GetInfo on a BMP file fails with -9. It then clears the preference and checks that the file path overload reports Bmp and the byte-array overload reports 4x3. That covers both overloads, since each sets the flag separately.

In a stream load, each buffer goes to FeedLoad until the read returns zero. When the page limit is reached, the engine reports -29 from a chunk. FeedLoad then calls ResetLoad, stops the feed, zeroes the handle and rethrows. So a load of fewer pages than the file holds fails, and if it did not, the loop would feed a closed handle. I will throw only when ResetLoad leaves a real failure, and make the read loop also check m_hFeedLoad. Stopping the feed afterwards is still what inserts the last page. The test places a three-page TIFF in a MemoryStream with 40 extra bytes after it, so the load is done before the stream ends. It sets IOBufferSize to 16 so the limit is hit in the middle of the feed, loads page 2 only, and expects one frame holding page 2's pixels.

The chunked feed loop already exists inline in the TIFF chunk test. I will move it into a FeedInChunks helper, feeding every page in 7-byte pieces, so the new BMP test can reuse it. The TIFF test keeps its assertions, including the -7 from FeedLoad after the feed has stopped.

For the BMP case, I write zero into the file-size field at offset 2 of a 5x4 image and feed it in chunks. The risk is that a feeder trusting that field thinks the file has ended early, or never finishes. Expecting one frame with correct pixels covers both failures. The engine side of this still needs a look. I am adding the test so any regression shows.

For alpha, I build a 4x3 BMP in memory with 32 bits per pixel at offset 28. I resize the data to 54 header bytes plus 48 pixel bytes, every pixel stored as blue 190, green 20, red 60, alpha 128. I load it, save it as TIFF with DontCare, and load that back. The bitmap should still have 32 bits per pixel, and a pixel should read as red 60, green 20, blue 190. Pixel compares colour only, so I read row 1 with L_GetBitmapRow into a pinned buffer and check that byte 7, the second pixel's alpha, is 128. The handle must be freed right after the call.

Alongside this, ImageDataPath's download handler should stop if a Loading handler cancels. It should also catch any exception instead of rethrowing on a thread-pool thread, and a dropped connection should end with Ready. Those cases get tests next to the other download tests, not here.